Release builds of the game still respond to the developer cheat keys. In shipped builds, F1–F7 jump the player to a level, F8 wipes all saved preferences, and F10–F12 push the game clock forward. A player pressing these by accident can lose progress or skip content. These keys should work only in development builds and do nothing in release builds. They should also register reliably when pressed, including the one-press F8 reset.

Right now FU_keyboard_keys checks F1 through F7 with Input.GetKey and calls hack_player_level_load for each. It checks F8 with Input.GetKeyDown, then calls PlayerPrefs.DeleteAll and resets state in a loop. None of this depends on the build type. In the same way, ALL's update bumps DATETIME_PLUS on F10, F11 and F12. I'll put Debug.isDebugBuild in front of each key condition so release builds skip them. I prefer that to stripping the code with preprocessor symbols, because tests can then switch between a release build and a development build at runtime. A second issue is where FU_keyboard_keys runs. It sits in the FU_ batch next to FU_honey_check and FU_misc_checks_every_1_sec. That batch probably runs outside the per-frame Update, and there GetKeyDown can miss a press or see it twice. So I'll call it from the start of Update in the other GameEngine partial file, beside the existing W hack, and take it out of the batch so it doesn't run twice.

Tests should cover both modes. With the default release setting, pressing F10, F11, F12 and F3 should leave DATETIME_PLUS and "Faza hry" at 0. With Player.DebugBuild set true, F3 should set "Faza hry" to 3 and SCORE to 500000, and F10 through F12 together should add up to 3661. The W key and other non-function hotkeys are not touched here; I still need to check whether they should be gated the same way.